Guards and their sight misbehave in several cases. A watcher whose path is a single nav point held for 0 s should stay put and keep facing the same way. When a guard turning north sees two donuts in the same frame, it should go for the first, eat it, and then go for the other. Sight should also work on a grid placed away from the world origin, across walls longer than 20 cells, and for mesh occluders with an odd number of vertices. Otherwise guards see through walls or ignore bait, which breaks puzzles.

The sight grid's ray walk in Raycaster sets up m_TMaxX and m_TMaxY from the cell index times the cell width or height, minus the start position. That only works when the grid sits at the world origin. Any RaycastGrid with a non-zero m_Position gets the wrong distances to the first cell boundaries, so the walk can step past the cells where a wall is filed. The floor's header comment even says the ray walk expects grid units counted from the world origin. The fix I prefer is to add m_Grid.m_Position to the boundary term. Moving every level's grid to the origin would only hide the bug. Once that is fixed, the header comment should mention only SecurityAgent's donut / 32 as depending on the origin.

The two cell walks in RaycastGrid stop after 20 steps (count < 20). The header tells designers to keep occluder sides under 20 cells because a segment is filed in 20 cells at most. A long wall therefore gets filed only along its first stretch, and sight passes through the rest. I want to keep a cap against an endless loop but tie it to the grid, so I'll use m_Width + m_Height. A walk that moves one cell at a time in x or y within the grid cannot need more steps than that. With that in place, the "under 20 cells" warning can come out of the comment. The advice about keeping edges off the 32 unit lines stays.

RaycastZone.CreateFromMeshCollider sizes the zone as mesh.vertices.Length/2. The outline uses the even-indexed vertices, so with an odd count the last even vertex gets no slot and the polygon loses a corner. Rounding up with (Length+1)/2 matches the number of even indices. For five vertices, that gives the triangle (0,0), (64,0), (32,64), and (32,16) should be inside it.

The guard behaviours probably live in the guard and nav path code, which I still need to look at. For the watcher, a single nav point with m_Duration 0 should probably count as "stay and hold the current facing". Treating it as an instant hop to the next point makes the watcher walk or turn. For the donuts, seeing two in one frame should leave the second one known once the first is eaten, rather than dropping it. The guard then becomes surprised again, walks to it, and reacts to the radioactive donut.

I'll pin all of this down in the guard tests. The watcher test loads ExWorld1_Lvl1 in-process, sets the watcher's first nav point duration to 0, and asserts after a few frames that it is still at (16, 632, 0) playing Stand_090. The two-donut test drops donuts at (288,448) and (352,448) north of Wall_1, then clicks at 448 448. Its expected order is: eating at (288,448) facing 174 on Eating_000, a second surprise, a guard at (352,448), then FX_PNJ_ILL. The sight grid test builds grids directly to cover the three cases. The first is a grid at (1000,1000) with a short wall at x = 1100 that a diagonal ray must hit. The second is a 40-by-3 grid whose wall runs from x 16 to 1264, hit by a vertical ray at x = 1200, well past the old 20-cell cut-off. The third is the pentagon mesh with the inside-point check.

The same change also extends the duct retry test and the new-game erase test. Those cover separate fixes.